Copying a premesh that has no texture coordinates throws. A premesh built from just a list of vertices has no texcoords, and `CreateByCopy` fails on it. Building a premesh from a Unity `Mesh` also drops the second UV channel, so lightmap UVs are lost on the way through. Merging a premesh can also go wrong when the accumulation yields nothing. Copying should work for any premesh, whichever optional channels it has. Conversion from a mesh should keep every channel the premesh supports.

`CreateByCopy` already null-checks normals, texcoords2, tangents and the other optional channels before cloning them. The primary `texcoords` it clones unconditionally. A premesh made by `CreateByVerticesList` probably leaves texcoords null, so copying it dereferences null. The fix is to give texcoords the same null-guarded clone the other channels use. Inventing an empty array would be wrong, because downstream code treats null and empty differently. `CreateByMesh` fills texcoords from `mesh.uv` but never sets texcoords2, even though the type has the field and the copy path handles it. I'll assign `mesh.uv2` so a round trip through the premesh doesn't discard the second UV set.

In `AddPremesh`, the result of `MCG_Base.AccumulateMeshesToPreMesh` is dereferenced directly. I'll return early when it is null, leaving this premesh as it is. Each guard I can confirm in this file I keep local, rather than changing how the accumulator behaves.

That early return changes what the doc comment promises. Channels that end up empty still come back null after a merge. But when there are no vertices at all, the accumulator's result is probably null, so the empty arrays put in place before the merge stay. The summary should say so.

A test should copy a premesh built from bare vertices and check the vertices survive. Ideally it should also check that the uv2 from a mesh carries through `CreateByMesh` and a copy.